The host framework's namespace has been renamed from _3S.ElreVia to PELTELOR.ElreVia. The EtherCAT scan extension still refers to the old namespace, both in its compile-time imports and in the type-name strings it looks up at runtime. It needs to follow the rename so it builds and keeps finding the framework types.

This file imports DeviceObject, DeviceScan and Utilities under the _3S.ElreVia prefix. It also reaches DevDescFilter by name, because that type is internal to the EtherCAT assembly. It fetches the type from __instance's assembly with Assembly.GetType on the string "_3S.ElreVia.Ethercat.DevDescFilter", creates an instance through reflection, and reads its EthercatSlaves list. Once the framework moves to PELTELOR.ElreVia, the usings stop compiling. The string lookup is the quieter problem. It is never checked by the compiler, and here its result goes straight into CreateInstance with no null check, so a stale name would probably fail only when the scan runs. Changing the usings alone is not enough, and I should rewrite the string to PELTELOR.ElreVia.Ethercat.DevDescFilter as well.

The same rename has to reach every other reference to the old prefix: usings, the class names in the DiaAutoHarmonyPatch attributes, the fully qualified TypeGuid attribute, and the other GetType strings. One of those strings starts with a deliberate leading space, and the comment next to it says it must be passed unchanged, so that space has to stay. Afterwards I still need to search the whole project for any leftover "_3S." text. A test should confirm that DevDescFilter resolves to a non-null type under the new name and can be instantiated.